The battle board view spells out the board's dimensions as bare numbers (8 per side, 64 cells) instead of taking them from the board model. This duplicates rules the model already owns, so the view and model could silently drift apart, and the literals hide what they mean. One local variable also has an unclear name (`center2`). This is part of a wider cleanup that swaps magic numbers and vague names for meaningful ones. On screen, nothing should change: same layout, same cells, same behaviour.

Today `BoardView` sizes its `cells` array as 64 and computes the grid size as `CellSize * 8`. Both the layout loop in `Create` and the refresh loop in `SyncFrom` run row and column from 0 to 8. Cells are stored and looked up through `pos.Index`, which `BoardPos` computes. So the array length and the loop bounds have to agree with the model's idea of the board. Nothing ties them together except the repeated literal. If the model ever disagreed, `SyncFrom` would either skip cells or index past the end of the array.

I'll take the side length and cell count from `Board` (`Board.Size` and `Board.CellCount`) rather than use `cells.Length` or a local constant. The model is what defines `BoardPos.Index`, so it should be the single source of truth. One thing to check: `board` is declared `const float`, so `Board.Size` must be a compile-time constant, not a static readonly. Otherwise that declaration won't compile. While I'm in the loop I'll rename `center2` to `cellCenter`, since the `2` only existed to avoid clashing with the `center` parameter.

The centring offsets `(col - 3.5f)` and `(3.5f - row)` still assume eight cells per side, and so do the comments about 752 and (-329, 329). I'm leaving them as they are, so every cell keeps its current position. They stay correct only while the size is 8. A test should check that `Create` still builds exactly `Board.CellCount` cells, with row 0, col 0 at (-329, 329) as the comment states. It should also check that `SyncFrom` sets a piece on every index without going out of range.